The photo window has two comment bugs. Posting a comment on a creation that is not in the currently loaded profile's creation history throws, so the comment never shows up. This happens, for example, after opening another profile from the likers list. Separately, the comment list sometimes comes out in the wrong order when timestamps are far apart. Comments should always post and should always sort newest first.

When a comment is posted, the code looks up the creation in `UserProfile.profileData.creationHistory` by `this.data.id` and calls `AddComment` on the result. `Find` returns null when the creation is absent. That happens once another profile has been loaded since this window opened, for instance from the likers list. In that case `AddComment` throws. I'll keep the history path when an entry is found, so the cached profile stays in step. When nothing is found, I'll append the comment to `this.data.comments` directly, so it still lands in the list this window reads. The counter line afterwards reads `this.data.commentCounter`. Whether that count reflects a direct add to `comments` depends on how `commentCounter` is computed, so I still need to check that. Everything after the counter should also be checked for the same null assumption.

The sort comparator subtracts the two parsed `long` timestamps and casts the difference to `int`. A gap larger than the `int` range wraps around and can flip the sign, which scrambles the order. Using `CompareTo` on the longs returns a correct sign with no overflow, and the argument order stays the same, so newest first is preserved. Tests should cover commenting on a creation missing from the history, to confirm no exception and that the comment appears. They should also sort two comments whose timestamps differ by more than `int.MaxValue` and check that the newer one comes first.